The pearl store still reads boost state and skull balance from the old player fields and helpers on the game manager. The rest of the game now keeps this state in the local player's data. The store is falling out of step with the other screens. It could show a gold or rum boost timer that differs from what notifications and the special store show, or fail to match a bought boost to its shop item. It also checks skull prices against a stale source. The pearl store should read the same boost end times, boost amounts and skull count as everything else.

The pearl store's item setup decides whether a gold or rum boost is running by comparing `GameManager.Instance.goldBoostEndDate` and `rumBoostEndDate` against `NetworkManager.GetCurrentUTCTime()`. It learns which tier is active from `GetGoldIncomeBoostBuffDuration()` and `GetRumIncomeBoostBuffDuration()`, each multiplied by 100 and truncated to an int, then matched against the item's `yield`. A match shows the remaining time in `_durationLabel`. A mismatch marks `alreadyHasThatBoost`. `RefreshItems` computes the same four values up front. The skull-priced branch colours the price red when it exceeds `GetSkulls()`.

The underlying problem is that player state is being moved behind `GameManager.Instance.LocalPlayerData`, and the pearl store still talks to the old members. Notifications already take gold and rum boost end times from `LocalPlayerData.GetCoinBoostEndTime()` and `GetRumBoostEndTime()`. The pearl shop item's own purchase path uses `GetSkullAmount()` and `SetSkullAmount`. If the store keeps its old reads, the values may come from storage that is no longer updated. The buy button and the timer would then disagree with the rest of the UI.

My plan is to swap each read for the matching accessor. End times come from `LocalPlayerData.GetCoinBoostEndTime()` and `GetRumBoostEndTime()`, the same pair the notification scheduler uses. The tier amounts come from `LocalPlayerData.GetPearlCoinBoostAmount()` and `GetPearlRumBoostAmount()`, and the skull check uses `GetSkullAmount()`. I am not adding a caching layer or a store-local copy. A direct read keeps a single source of truth, and these calls run only when the store builds or refreshes its items. The special store tab and `PearlShopItem.DoPurchase` read `GetPearlCoinBoostEndTime()` and `GetPearlRumBoostEndTime()`, which are different accessors from the coin and rum end times I am using. Before settling on this I still need to check whether they return the same moment for a pearl-bought boost. If they diverge, the timer a player sees right after buying could differ from the one the store shows on refresh.

Several edge cases need care. The amount accessors have to keep the existing unit, a fraction like 0.25 rather than a whole percent. Otherwise multiplying by 100 would no longer line up with `itemComponent.yield`, and every item would fall into the "already has a different boost" branch. I am not changing the truncating comparison itself, so its behaviour stays the same. When no boost is active the end time is probably in the past, the outer condition fails, and the amount is never consulted in the item loop. `RefreshItems` still evaluates the amount unconditionally, so the accessor must not throw when no boost exists.

Beyond this file, the old `goldBoostEndDate`, `rumBoostEndDate`, duration helpers and `GetSkulls()` probably have other callers. The special store tab, notifications and the shop item are being moved in the same sweep. Any remaining references should be migrated before the old members are deleted. Whatever code sets a pearl boost has to write through to `LocalPlayerData`, or these reads will see nothing.

A test should buy a gold boost at a given yield and then assert three things. The matching store item shows a running timer derived from `GetCoinBoostEndTime()`. A different-yield gold item is flagged as already boosted. Rum items are unaffected. The same checks apply to rum. A further case sets the skull balance just below and at an item's price and checks the red and white price colour. An expired boost should leave every item buyable with no timer.